When a player picks boosts on a stage panel, what they fly with should match what the panel shows as chosen. Today nothing checks this end to end. A visit to the boost shop from the panel might drop the choice. A boost drawn from stock and a boost paid for in gold might not be told apart when the stage starts. What is wanted is that chosen boosts really reach the plane in flight, even with a shop visit in between. A boost taken from stock should use up one unit of stock. A bought boost should cost gold and leave the stock alone.

The stage-panel tests in PreItemTests stop short of the flight. ChosenBoostsArePaidWhenTheStageStarts toggles three boosts and drops the damage one again. It reads the price label ("900", then "700") and the appliedPreItemSkill, appliedPreItemHealth and appliedPreItemAmmo fractions. Then it checks only the gold and energy after MainPlay loads (1050 and 19). Nothing there shows the Player spawned with more health or damage. Nothing touches playerPreItemAmmo or playerPreItemHealth. No path runs through the boost shop from the panel. A choice could be lost when the shop opens or closes, or stock could be spent on the wrong boost, and the test would still pass.

I want one test that takes a real player's route. It opens stage 1 from the campaign map and gives the player two units each of ammo and health stock. It picks health on the level panel and damage through the stock button (DamangeItem/StockButton). It opens the boost shop with Level/PreItemShopButton and closes it with PreItemShop/CloseButton. Then it presses play. The test waits for MainPlay and for a Player object to exist, since the scene name alone may come before the plane spawns. It then reads plane.maxHealthPoint and plane.bulletDamage. I expect 960 and 12, compared to three decimal places because these are float results.

The key edge case is that the player holds stock of both kinds, yet only the damage boost is taken from stock. The health boost is picked on the panel and should be paid in gold. So after the start, ammo stock must drop from 2 to 1, health stock must stay at 2, and gold must read 1550. This split matters most. A panel tap that quietly ate stock, or a stock pick that also charged gold, would each break one of those three numbers. Checking all three in one tuple makes the failure message clear.

ChosenBoostsArePaidWhenTheStageStarts overlaps heavily with the new test, so I am replacing it. The price-label arithmetic and the applied fractions are side details. The plane's stats and the wallet are what the player actually feels. With it goes the Selected helper, which nothing else in the class uses. I am also dropping BoostsBeyondTheGoldRefuseTheStart from this class. It checks the red price colour, the "Not enough gold" text, and that neither currency is charged when gold falls short. That refusal still matters. Before I lose that check, I need to confirm that another test covers it, or restore it.

The assertions lean on the shop's own behaviour as little as they can. The test only opens and closes the shop and buys nothing there. A change in shop prices therefore cannot move the gold figure except through the health boost the panel already charges for. OpenStage stays as it is and is shared with the other tests in the class.

The test must pin four things: the plane's health and damage in flight, gold after the start, each stock count on its own, and that Engine.Errors stays empty. That last check catches any exception thrown while the shop panel is closed and the selection is read back.